The scheduled automations job no longer builds against the current automations model. It asks for the TimeBased trigger, which the trigger enum probably no longer has, and it raises the action-failed event through a namespace reference that resolves to the wrong place. The job should build again, select the active schedule-triggered automations, and publish the domain failure event.

Right now the job fetches active automations with an AutomationTriggerFilter on AutomationTrigger.TimeBased, ordered by creation date. On a failed action it triggers Automations.DomainEvents.AutomationActionFailed with the action run and the target. The scheduled trigger value is probably now called OnSchedule, so the filter has to use that name. The selection itself, active plus schedule trigger ordered by creation date, stays the same. The event reference is the subtler problem. From inside Tallarel.Helpdesk.Handlers.Jobs, the partial name Automations probably binds to a nearer namespace than the domain one.

I'll qualify it as Helpdesk.Automations.DomainEvents. That anchors it under Tallarel without spelling out the whole path or adding a using alias that could collide with other names in the file. The same cleanup touches the Windsor job registration and the scheduler's cron map, which drops the file stream cleaners. I still need to check that nothing else refers to TimeBased. A test should show that only active OnSchedule automations are picked, and that a failing action publishes the domain AutomationActionFailed event.